In the roles business layer, the single-role lookups GetRolesListById and GetRolesByName hand back an out parameter called total. Its doc comments say it is the data layer's status, where 1 means found. Anyone reading the signature expects a row count and may treat it as one. The class summary repeats the mistake by saying "counts" come back through out parameters. The parameter name and the comments should say what the value actually is. The write wrappers in this class should also read plainly, without a throwaway local around a value that is simply passed through.

GetRolesListById and GetRolesByName each declare out int total, set it to 0, and pass it by ref into the data layer's matching call. Each maps a role only when exactly one row comes back. Otherwise it returns a blank entity. By their own doc comments the value is a status, 1 = found, not a total. The name matches the list methods in the same class, where it really is a count. Reusing it here misleads callers and reviewers. The class summary makes it worse by saying "the counts" come back through out parameters, which is only half true.

I'll rename the parameter to status in both methods. I'll change their summaries to call it the data layer's answer. I'll reword the class summary to say "the total or the status" comes back through out parameters. I'm renaming rather than changing the type or the meaning. The roles pages call these with out arguments. A rename keeps them compiling unless some caller passes it by name as total:. I still need to search for that. Nothing about the value changes: it starts at 0 and ends as whatever the data layer writes. In GetRolesByName, a null or blank name still skips the data call, so status stays 0 and the blank entity is returned.

UpdateRolesStatus and UpdateRolesDisplayOrder each declare long Status = 0, assign the data layer's result to it, and return it. The local adds nothing. Returning the call's result directly is the same behaviour and matches the class summary's claim that write methods pass the long straight back. The same pattern is being tidied in the other status wrappers across the business layer, such as CustomerStatus, InvestorStatus, Customers, AppInfo and Investors, so the layer stays consistent.

No behaviour changes, so a test should pin down the existing contracts. An id or name matching exactly one row yields the mapped role with status 1. A miss yields RoleId 0 and status 0. A blank or whitespace name never reaches the data layer. The update wrappers return exactly the data layer's long.